The Core project no longer builds cleanly. The survey data access code still refers to `JsonObjectType.SurveysList` and compares it as an int, and it imports a namespace it does not need. Unqualified `AppContext` is ambiguous with `System.AppContext`. The sibling location, product and session-state stores use member names that have since changed. I want the survey store to read, list, look up, save and delete a user's cached survey list under the current `JsonObjectType` naming, with the same behaviour as before, so the repositories compile and agree on how survey rows are tagged.

Today every query in the survey repository filters `JsonEntity` rows with `data.ObjectType == (int)JsonObjectType.SurveysList` plus a match on the user id. That covers `DeleteSurveyListData`, `GetSurveys`, the cached all-surveys path, `GetSurvey` and the save lookup. The other stores compare `ObjectType` straight against an enum member with no cast, so `ObjectType` is probably typed as `JsonObjectType` now. That makes the int cast here a type mismatch. It is also the only place still using the old `SurveysList` name, while the enum has moved to names like `UserSurveyList`, `UserLocationList`, `UserProductList` and `UserSessionState`.

The fix is to compare against `JsonObjectType.UserSurveyList` directly in all five queries. I could cast `ObjectType` back to int on the entity side to keep the old form, but that fights the column's type. It would also leave this file out of step with the location, product and session repositories, which all compare enum to enum. The `using MelbeTo.Common.Message` import goes. I add an alias that pins `AppContext` to `MelbeTo.Core.Helpers.AppContext` so it cannot resolve to `System.AppContext`. The same alias goes into the view models. `BaseViewModel` fully qualifies its `Settings` property type for the same kind of ambiguity.

One thing I still need to check is the integer value behind `UserSurveyList` compared with the old `SurveysList`. If it differs, rows already on a device would stop matching and users would see an empty survey list until a re-sync. I also leave the save method's lookup-versus-write behaviour as it is; its comment already describes it and changing it is outside this change.

Beyond this file, the location, product and session repositories switch to the new member names. The view models that call `ShowViewModel` pass parameter names matching what `InitialSetupViewModel` and `ChooseTagsViewModel` now expect. A test should save a survey list for a user, read it back through `GetSurveys` and `GetSurvey`, and confirm that delete removes it. It should also confirm that rows tagged with another type or another user id are not returned.